The scripted input commands accept numeric enum values that do not name a real member. For example, "key 9999" or "touch 42 0 …" are taken as valid and injected as bogus keys or touch phases. Such values should be rejected like any other unrecognised command.

When the command is "key", the parser calls Enum.TryParse on the second word into a KeyCode, and it only rejects KeyCode.None. The "touch" command parses the phase case-insensitively in the same way. Enum.TryParse also succeeds on any integer string, and on a comma list of member names whether or not the enum has the Flags attribute. So a number such as "9999" turns into a KeyCode or TouchPhase value with no matching member. That value then goes into Input.keysDown or into a Touch, and Step reports it as a normal action.

The simplest fix is to add an Enum.IsDefined check right after each TryParse, inside the existing condition chain. An undefined value then drops through to the later branches, the same way unparseable text already does. I would rather do this than write a custom name lookup, because that would change the case-handling each branch already has. For key, I keep the None check. Tests should show that "key 9999" and "touch 42 0 x y" are rejected, and that named values such as "key Space" and "touch began 0 …" still work.